Once a player's day count reaches or passes the days of the last ads tier, no tier matches and the current ads tier ends up null. Long-time players should keep the last tier's settings rather than losing their ads configuration after many days.

Both where the day advances and where the saved day is loaded, currentAdsPlayer is picked with Array.Find over adsPlayer for the first entry whose days exceed currentDay. Tiers are meant to be sorted by ascending days, so a day count at or past the last tier's days matches nothing, and Array.Find returns null. Anything that later reads the current tier, such as nextType, which ManagerAds uses when loading the banner, probably then fails or falls back oddly. The cause is simply that the lookup has no answer past the end of the table.

I keep the lookup as it is and fall back to the last element of adsPlayer when nothing is found. That matches the sorted-table assumption: past every threshold, the highest tier applies. I apply it in both places so a reload agrees with a live day change, and I note in the comment that the last tier stays. An empty adsPlayer would still throw, but the table is expected to have entries. A test should set the saved day beyond the last tier's days and check that currentAdsPlayer is the last tier, not null, both after loading and after the day advances.